When an invoice line's stock card carries a rate-based ÖİV, the line's quantity is reset to zero. The saved line loses its real quantity, and every later use of it, including the cost price, goes wrong. The line should keep its quantity while ÖİV is still computed from the net amount.

Right now, when Satir.oivOran > 0, the code looks up the rate from gnlOIVListe by StokKod.IDOIV. It sets oivTutar to nettutar times the rate divided by TenthousandValue and records IDOIVTablo. Then it sets Satir.miktar to 0. The existing comment admits that this zeroes the quantity for everything downstream, including the cost price in the conversion block. Presumably, the unit-based branch above clears the rate. So the intent here is probably the mirror image: clear the ÖİV unit amount, not the line quantity. The fix is to zero oivMiktar instead of miktar and to update the comment to say so.

Anything downstream that reads miktar, such as the conversion block, still needs a look to confirm it behaves correctly now that it gets the real value. A test should add a GNL_OIVLISTE row with a rate of 10 and a stock card whose IDOIV points to it. It should post a line of 5 at 200 and assert that the inserted STK_STOKSATIR keeps adet 5 with OIVtutari 100. The test fixture will also need an OIVsatishesapkodu on the fiş definition.